This data-access file in the DalreDex namespace still imports RALNEREXUtilsNamespace and logs through RALNEREXLogger. Other parts of the solution are moving their shared helpers (logger, path, object type, utils) to the CVSP-prefixed names, such as CVSPUtilsNamespace and CVSPLogger. Unless this file moves with them, it ends up on a different utilities namespace from its peers. It may also fail to build once the old names are gone. The wanted outcome: every log call here goes through the CVSP logger, with the same levels, messages and behaviour as today.

Right now the file imports RALNEREXUtilsNamespace next to CVSPSQLWrapperNamespace. Its only use of that namespace is logging. It calls RALNEREXLogger.Debug in the catch blocks and at the start of methods like CreateDatabaseTables, AddEntrytoCVDBTable and UpdateStatus. It calls RALNEREXLogger.DebugLow for quieter traces, for example in GetConnection, GetStatusforDB, CheckBlobStoreExists, and where the RBS state is read. Every call passes MethodBase.GetCurrentMethod().Name, then a format string and its arguments. The file already pulls constants from CVSPRBSConstants, so half of it is on the CVSP names and half is not.

The reason to change it is consistency with the rest of the rename. Other files are switching their using directive to CVSPUtilsNamespace and replacing RALNEREXLogger, RALNEREXPath, RALNEREXObjectType and RALNEREXUtils with their CVSP counterparts. If this file still points at the old namespace, it relies on a name the rest of the code is leaving behind. If the old namespace or type is removed or renamed, the build breaks. A compatibility alias would only leave two names for one logger, so I would rather switch outright.

The fix is mechanical. I swap the using directive for CVSPUtilsNamespace and point every RALNEREXLogger.Debug and RALNEREXLogger.DebugLow call at CVSPLogger. I keep each call's level, method-name argument, format string and arguments exactly as they are. That includes the existing typos like "DatabseName" and "Pelvevel", the double space, and the odd use of the "DatabaseServer {0}" label for sVersion in the SQL version check. Cleaning those up is a separate concern. It would also make before/after log comparison harder. The same applies to the "Current RBS State: " call, which concatenates with a plus instead of using a placeholder: I leave it as is.

I need to confirm that CVSPLogger in CVSPUtilsNamespace has Debug and DebugLow overloads that take a method name, a format string and params arguments, like the old logger. The other changed files use CVSPLogger.Debug, DebugLow, Error and Trace in that shape, so that is probably so. I should also search the rest of this file for any other RALNEREX-prefixed type that lived in the old utilities namespace. Any such type would stop resolving once the using line changes. The compiler will catch anything I miss. The project reference probably needs to point at the assembly that defines CVSPUtilsNamespace; I still need to check that.

Beyond this file, anything else in DalreDex or its callers that imports RALNEREXUtilsNamespace needs the same treatment. Types outside the utilities namespace, such as RALNEREXSiteServerMode or RALNEREXSiteCollectionServer2010 in other files, are not part of this step. Behaviour must not change: the catch blocks still set bRet to false, or return false or -1, where they do today. The logger swap only changes which class writes the message.

For verification, the main check is that the project compiles with the old namespace reference removed. A useful test forces a failure path, such as calling GetConnection-dependent methods against an unreachable server. It should assert that the method still returns false or -1 as before, and that the exception text appears in the debug log under the right method name. A DebugLow path like CheckBlobStoreExists should also be checked, to confirm low-level tracing still honours the configured verbosity.